In the settings export screen, the constant holding "text/csv" is named as if it were a file extension, when it is actually a MIME type passed to the view intent. The misleading name should be corrected so readers don't confuse it with ".csv".

Right now the settings fragment declares CSV_EXTENSION = "text/csv" and hands it to intent.SetDataAndType when opening the exported file through the FileProvider URI. The value is a MIME type, not an extension, so the name invites someone to "fix" it to ".csv" or to reuse it when building a file name, which would break how the chooser matches viewer apps. I'll rename it to CSV_MIME_TYPE. The value and behaviour stay exactly the same.

The constant is private to this fragment, so the only reference to update is the SetDataAndType call in the export-open callback. I'll still search the class for any other use of the old name before building. There's nothing new to test for behaviour. A compile plus a quick check that exporting still offers CSV-capable apps in the chooser is enough. This sits alongside similar naming cleanups elsewhere, such as quotesLayoutManager and SetupLinkAccountRadioGroup.